When AgruparGenericAction merges a group, its duplicate tracking records the wrong date. The date it records is not the date it checks. So when a group spans several dates, an entry falling on the key entry's own date can be lost or mishandled. Each date's entry should survive exactly once, so the totals come out right.

Inside AgruparGenericAction, each dictionary item maps a key entry to sub-groups by date. Before cloning and merging a sub-group, the code checks whether controlador[key] already holds the sub-key date. After merging, though, it records funChaveDateTime.Invoke(item.Key), which is the date of the key entry, not subItem.Key. The existing comment already admits that dedup only holds when the two agree. When they differ, the date that was actually merged is never marked, while the key entry's date is marked even though nothing was emitted for it. That date's own sub-group can then be treated as done and handled wrongly.

The fix is to record subItem.Key, the same value the check reads. Then the check and the record stay in step whatever date the key entry has. I'll also replace the caveat comment, since it no longer applies. I'd rather not change the check to use the key entry's date, because that would fold distinct dates together.

For the test, I'll group the first three historicos by cdAgrupamento, using g.Last() as the key. The result should be a merged total of 150 followed by a separate 30. The second element must be the very same instance as the third input, so the entry on the key entry's date comes through untouched.